The door test checks opening, slamming shut and locking. It never exercises the toggle and explicit-close modes of the door action. A regression in either mode would go unnoticed. The test should prove that toggling a closed door opens it and that closing it shuts it again.

Right now the test runs a couple of frames and asserts that IsDoorOpenCondition fails for "Cellar door" and that the dialogue said "slam". Then it moves straight on to LockDoorAction. OpenDoorAction has a doorAction setting that accepts DoorActionType values, including Toggle and Close, but neither path gets covered. The door is known to be closed at that point, which makes it a good place to check them without building a separate scenario.

I'll add two more actions right after the slam assertions, before the lock steps, using the same Do helper with hero as the actor. Toggle on a closed door should make IsDoorOpenCondition pass. Close should then make it fail again. Ending with the door closed matches the state the lock steps already start from, so their assertions shouldn't need touching. I'm not adding RunFrames between the new steps. That assumes open and close take effect immediately, which I should confirm in the action code. Toggling an open door back to closed isn't pinned down.